The chart class in ElvaRo.WPF.Charting is now called LightningChart, but the legend box layout code in the Views namespace still refers to it by the old name, LanneRen. It uses that name for the `using` alias, the owner casts that read the chart title, the measure-string delegate type in many method signatures, and the non-XY location helper. The code needs to compile against the renamed class. Legend sizing and placement, including the offset from a visible chart title, must stay exactly as they are, so that charts lay out the same as before.

This layout class sizes and places every XY legend box. CalculateLegendBoxesLayouts takes a measure-string callback typed as the nested delegate LanneRen.delegateMeasureString. That callback passes down through CalculateSizeOfXYLegendBox, CalculateLayout, CalculateXYLegendBoxSize and the intensity, persistence and palette helpers. Inside CalculateLayout, in two places, it casts m_viewXY.m_owner with `as LanneRen` to reach m_title, so that a visible chart title pushes the box out of its way. CalculateNonViewXYLegendBoxLocationAndSize also takes the chart itself as LanneRen. The file's own alias, `using LanneRen = ElvaRo.WPF.Charting.LanneRen;`, points at the old type name.

The chart type is being renamed to LightningChart. The other layout classes, the axis MeasureAxisSize signature and the WinForms ChartMessageHandler field are moving to the new name as well. With the old name gone, the alias target here stops resolving, and every reference that goes through it breaks the build. Nothing about the layout logic itself is wrong. This is purely a type reference problem.

The quickest fix would be to retarget the alias alone and leave every signature saying LanneRen. I don't want the file to keep hiding the real type behind a stale name, though. Readers would have to chase the alias to learn that LanneRen means LightningChart. So I'll write LightningChart directly in the signatures, the casts and the static helper. I'll also repoint the alias to ElvaRo.WPF.Charting.LightningChart instead of deleting it. Other parts of this large file may still spell the old name, and keeping the alias means those still resolve to the same type. Once the whole file is checked, the alias can probably go. The local variables named lanneRen are only names, so I'll leave them alone to keep this change focused on types.

There are a few edge cases to check. The `as` casts must keep their current meaning. When the owner is not a chart, for example a view hosted elsewhere, the cast yields null and no title shift happens. The null checks on m_title and m_bVisible stay untouched. The nested delegate type has to exist under LightningChart with the same name and signature, delegateMeasureString. Otherwise every one of these signatures fails and any lambdas passed in stop converting. The internal static helpers take the delegate too, so callers in other files need to pass it under the new name. That still needs a look across the views for XY, 3D, polar and pie.

Beyond this file, I need to search the project for any remaining LanneRen references, in both the WPF and WinForms trees. Those include documentation comments and any reflection or serialization that might use the type name as a string. A string reference would compile fine and fail only at runtime, so it deserves an explicit grep.

The build is the first test: a clean compile with no references to the old type. After that, I want a layout regression check. Put a chart with a visible title and legend boxes at TopLeft, TopCenter, BottomRight and so on, then assert the computed box rectangles match the ones from before the rename. I also want one case where m_viewXY.m_owner is not a LightningChart, to pin down that no title shift is applied. Finally, I want a palette or intensity series case, so the delegate flows through CalculatePaletteStepLabelWidths and the item size helpers.